The clone validation still refers to the old name of the "keep the source layout" clone mode, which has been renamed, so the project no longer builds. Cloning onto a smaller target disk while keeping the original layout must still be blocked, with the hint to pick "Usar todo o destino".

Two places check whether the target disk is smaller than the source while the layout mode keeps the source partitions as they are. One is the validation that fills an out message and returns false. The other returns the same text to the UI. Both compare `_cloneLayoutMode` against `CloneLayoutMode.SourceLayout`. That mode now goes by `KeepOriginal`, so both comparisons have to follow. I could add an alias member with the old name, but two names for one mode invite drift. I'll change the name in both spots instead.

The two checks must stay in step. If only one changes, the confirmation gate and the message shown to the user can disagree. The size rule and the message text stay as they are. Other references to the old name still need a look: bindings, converters, and any setting that saves the mode as a string. The file picker mode rename nearby needs the same sweep. A test should check that a smaller target with the keep-original mode fails validation with that message, and that the whole-target mode does not hit this branch.